The market buy test sets the item count through a helper and never checks the total price. That hides whether the count window's total follows a typed quantity. The test should drive the count the way a player does, confirm the total updates before buying, and keep the existing wallet and stock checks.

Right now, after pressing the first market good and confirming the 20-unit price, the test calls SendCount(player, 10). That skips what a player actually does in the count window. Whatever the helper does internally, the test never waits on _summaryPriceText. A total that fails to follow the typed count would slip through, because the wallet and stock assertions only look at the state after the purchase. I'd rather spell the steps out inline here than change SendCount, since other tests probably rely on that helper and I shouldn't assume what it does.

The test will type 10 into _countInputField and click CountTextUpdate. That's the hook that probably raises the slider's value-changed event. It then waits for _summaryPriceText to read "200", which is 10 × 20, and only then clicks Send. The existing checks stay as they are: the wallet reads "4800" and the Iron stock is 10. The new step pins down that the total is recomputed from the typed count before the purchase goes through.